When someone types in the search screen and closes it before the estate suggestions arrive, the late result throws an exception in the player loop. Closing the search screen early should be harmless: a late reply should do nothing and raise no error.

In SearchModel, when estateNames comes back non-null, the code calls EstateCallback directly. The comment there already admits it throws if nothing is subscribed. Typing into SearchView starts a suggestion request, and if the view is destroyed first it has probably unsubscribed, so the delegate is null when the reply lands and the exception surfaces in the player loop. I am making the call conditional with a null-conditional invoke, so a late result with no listener is simply dropped. The other choice would be to cancel the pending request when the view closes. That means touching lifecycle code and still leaves a race, so the null guard is the smaller and more reliable fix.

For the test, the browsing test that opens SearchView and then destroys it can count PlayerLoopHost.Exceptions before it opens the view. After both DestroyUI calls it runs ten frames with ProgramFixture.Frames so the late callback gets a chance to fire. Then it asserts that no new exceptions were recorded, and joining their text gives a readable failure message.